The test helper that finds a control by its text fails when the control's text itself contains a bracket character, such as a `>` or `]` inside a brace-wrapped field, or a `}` inside a button. Tests need these controls found reliably by their full text.

`Host.Find` scans the rendered screen for a number, an optional dash, then text wrapped in `[]`, `{}` or `<>`. The pattern allows any opening bracket, stops the content at the first closing bracket of any kind, and accepts any closing bracket. So `{a > b}` is cut at the `>` and yields "a ". A mismatched pair like `[x}` is also taken as a control. Contains-matches on the later part of such text miss, and exact matches fail outright. The new tests probably show YAML before and after inside brace fields and click controls with longer labels, so they would hit this.

I'll use one alternation per bracket kind, `\[…\]`, `\{…\}` and `<…>`, each excluding only its own closer, and join the three capture groups since only one is ever filled. The `exact` and contains checks stay the same on the joined text. A bracket of the same kind nested inside a control still ends it early, and I accept that. A test should click a control whose text contains a different bracket kind.